When the OS interrupts a touch on the settings screen, for example with an incoming call or notification, the slider being dragged is never let go. The canceled touch is treated as a drag, so the handle stays grabbed. A canceled touch should end the drag just as lifting the finger does.

In the touch handling of SettingsController, only TouchPhase.Ended goes to the release branch. Everything else falls into the final else and drags the held handle. The comment there even lists Canceled alongside Moved and Stationary. A canceled touch therefore moves the handle to the canceled touch's position and leaves sfxSliderHeld (and probably the music flag) set. No Ended phase follows a cancel, so nothing clears that state until some later touch happens to end normally.

The smallest fix is to send Canceled into the same branch as Ended and update the comment so the drag branch covers only Moved and Stationary. One consequence follows: releasing the SFX slider plays the button sound, so a canceled SFX drag now plays it too. I accept that, since it matches a normal release. A test should confirm that a Canceled phase clears the held flags and leaves the handle where the last Moved touch put it.